The home-screen test suite covers the main menu, settings, language and unlock flows, but nothing checks the "more games" screens, the loading screens that seed Game.db, the mini-game and IQ-test entry points, or the scene manager's loading screen. These parts decide which scene the player lands in and whether saved shop progress survives a restart, so a regression there would go unnoticed. I want tests that pin down their visible behaviour. The existing tests' repetitive field-wiring setup should also be easier to read, and one assertion that checks an internal call detail instead of behaviour should go.

Today the `Set` helper writes one private or public field per call by reflection. Any component with several serialized fields therefore needs a run of near-identical `Set` lines, and several tests build panels and buttons one variable per line. The new tests I'm about to write wire up components with three to eight serialized fields each (`UIMoreGameItemMgr`, `UIMoreGamePanelMgr`, `MoreUIMgr`, `UIMiniGameMgr`). Keeping the one-field helper would bloat them badly. I'll change `Set` to take a params array of (field, value) tuples rather than add a second overload. One shape is easier to remember, and the existing single-field calls become one-element tuples. `UIMiniGameMgr` can then take a projected array built with Select. While I'm there I'll fold the repeated `Panel`/`Make`/`Front` declarations into tuple deconstructions, and reuse one `menu` tuple for the three identical button triples.

In the contact-us test there is an assertion that the last `AndroidJavaObject` call's class name is `UnityPlayer.currentActivity`. The tests around it already check `LastCall("SendQQMsg")` and the time scale. That extra line pins the order in which Java objects happen to be created, not what the user sees, so I'll drop it rather than let it break on harmless reordering.

For the more-games screens I need a way to fire the `EventTriggerListener` click the items use, so I'll add a small `Click(GameObject)` that calls `OnPointerClick(null)`. The item manager shuffles the config, so I can't assert a fixed order. Instead I compare sorted names against `SpreadUIList`, and check each item's sprite against its own config entry. After the timed entrance the items should sit at y 140, 280 and 420. A click should call `RateUs` with that app's package name and play its particle. The panel test sets `LanguageLocalization.IsChinese` false to check the English names, and checks that a third row widens the container to 2100. It also drives `UIMoreMgr`'s expand and collapse: items scale between zero and one and move to their spots, and the mini-game button slides to -460 and back to 100. The auto-open window is gated on `GamePlayTimes` of 3. I'll check the drop-in target position, the bone animation sequence ending in Start then Idle2, the `IsShowMoreGameUI` flag, and that closing and reopening does not duplicate the three children.

For loading, a small `Rows` helper will read ID, IsLock (or IsSpicy for tb_hotpot) and Stars straight from Game.db. That way the tests check the data the game actually persists. The delicate case is reseeding. I'll run every loader once, edit a baozi row through a parameterized update, and then call `SqliteConnection.ClearAllPools` before running them again. Otherwise a pooled connection could probably mask what the second run does. The row must keep its edited lock and stars. The loading-screen test checks that the table is seeded before the scene switch, and that the switch follows a little later.

The entry test walks each mini-game button to its scene, then the play-count-gated entries. `EntryToMiniGame` should do nothing on the first play and should load HarvestingFruit from the second. The IQ entry should only fire while `GetPlayedIQ` is "n". `GoBackToHome` depends on `IQIndex`, and `UI_ToFruitName` goes to the two fruit scenes. To prove the once-only entries did not load a second time, I'll assert the total scene history count is 8 rather than list every scene.

Last, `SceneMgr.LoadNextScene` should show the SceneLoading scene with its bone active, stay there past 1.9 seconds, and reach the target shortly after. A wait queued through `WaitToDoSomething` before leaving must not fire, which shows that leaving cancels pending waits.